When someone opens a laptop's detail page with a name that matches no product, for example from a stale link or a typed URL, the controller throws an unhandled exception. The request should get a proper "not found" response instead of a server error.

Two actions in this controller take a laptop `name` and load the matching row with `Entity.products.First(x => x.name.Equals(name))`. They then read `query.specification`. One of them also reads `ratecount` and `rating`. `First` throws when nothing matches, so an unknown or misspelled name becomes a 500 error rather than a clear answer. I'll switch both lookups to `FirstOrDefault` and return `HttpNotFound()` when the result is null. I do this before setting `ViewBag.specs`, `TempData` or `Session`, so no stale laptop name gets stored for a product that doesn't exist.

I could wrap `First` in a try/catch, but a null check is simpler. It also won't hide unrelated database errors. Returning `HttpNotFound()` probably means both actions must return `ActionResult`; I still need to check their signatures. A test should call each action with a name that doesn't exist and assert an `HttpNotFoundResult`. It should also confirm that a valid name still yields the view with its specs set.